Tapping a mini-game that is not installed on an Android device should open its store page, but it does not. The store fallback only runs when the package lookup throws, and a missing game usually just returns nothing. Players without the game should reach its store page.

Right now `fail` becomes true only inside the catch around `manager.Call<AndroidJavaObject>("getLaunchIntentForPackage", gameID)`. On Android that lookup normally returns null for a package that is not installed rather than throwing. So `fail` probably stays false, and the code after the try goes down the launch path with a null `launchIntent` instead of opening the store. The field's comment also assumes a throw, so it needs rewording to cover both cases.

I'll set `fail` straight from whether `launchIntent` is null, right after the call and inside the try. The catch stays for devices that really do throw. Because this assignment runs on every tap whose lookup does not throw, it also sets `fail` back to false when a game is installed. That matters if a tap on a missing game has already set it. I should still check whether anything else resets `fail`. A test should cover two cases: a null intent opens the store page, and a non-null intent launches the game.